When I open the journal of write-off bills (核销单), select one that is already checked and use 复制 on it, the card that opens still carries the original's checked state (status CK). Saving it stores a new write-off that counts as checked even though nothing has been written off through it. A copy made from the journal should be what a copy made from the card already is: a new, open bill with the default status and check state, keeping the copied entries, so that it can be reviewed and checked on its own.

When the card is opened from the journal's Duplicate button, the card's setup code sees the "duplicate" parameter and calls AR.Duplicate with the source id. It then binds AR.DataSet straight to DataSource. Duplicate probably copies the header row field by field. That means status, checkStatus and similar fields come across as they were on the source. The card's own 复制 gives an open bill. The comment I'm adding on that path assumes it does so because it goes through the new-record defaults. The journal path skips that step.

The smallest fix is to run InitDefaultValue on the duplicated header row, Tables[0].Rows[0], right after Duplicate and before binding. The journal copy then gets the same defaults as the card's 复制. I'd rather not clear status and checkStatus by hand in this branch, because that would miss any other fields the defaults also reset. I also want to leave Duplicate itself alone for now; other callers probably rely on what it does today, and that still needs a look. The risk is the other direction. InitDefaultValue must not overwrite values the copy should keep, such as organization, currency and the entry tables. I need to confirm it only touches the header fields that a new record should get fresh. The number is a related case, since the test sets its own number before saving.

The test seeds a WLHXD bill already at CK with checkStatus 1. It gives the bill one row in each of WLHXDEntry and WLHXDEntry2. It then opens wlhxdList from the Bill menu, selects that row and clicks Duplicate. It checks that the active view is a WLHXDCardView, sets the number to HXCP and saves. It asserts that the saved bill is OP with checkStatus 0 and still has one row in each entry table. That pins down both halves: the state is reset, and the detail is kept.